The attributes that keep bookkeeping fields out of JSON spell the JSON kind inconsistently across the AI layer: `Json` in one place, `JSON` in another, and `ALL` for the everything case. They cannot all resolve against one set of serialization kinds, so the project does not build cleanly. I want one consistent naming so that these fields, the check results, the image path and the sprite still stay out of JSON output.

In this file, `RequiresRegeneration` and the check-result properties (`generationIsCorrect`, `generationProblems`, `objectDescription`, `UpdatedPrompt`, `Reason`, `FailedImagePath`) are marked `ExcludeFromSerialization(SerializationType.Json)`. A sibling file uses `SerializationType.JSON` for `ImagePath` and `sprite`, and `AIVisualObject` uses `SerializationType.ALL` on its compat setters. I am defining `SerializationType` as a single `[Flags]` enum, so only one spelling can exist. I am choosing `JsonOnly` because the member means "JSON schemas and payloads only," and a bare `Json` sits awkwardly next to `Both` (AI | JsonOnly). `All` follows the PascalCase used by most of the other members. Adding aliases would keep the ambiguity, so every call site switches to the one name instead.

The exclusion check is a bitwise test, `(a.SerializationType & kind) != 0`. The `AIResolver` and `PersistenceResolver` in `JsonUtils` do not test the `JsonOnly` bit, so these fields still appear in AI and save output. That matches the doc comments, which only promise exclusion from JSON. I still need to check where the `JsonOnly` kind is actually applied.

A test should cover three cases:
- Serializing with the JsonOnly kind leaves out all seven properties.
- `All` covers JsonOnly, so the compat setters stay excluded.
- The AI and persistence resolvers do not drop these fields.